When the character list is rebuilt, the entry showing the currently chosen base can be reused for another character. The base card's data then gets overwritten with that character's details. The chosen base must keep its own data through every refresh.

In both list-building paths, each panel takes an entry from DataPool by counter, or a fresh one past the end of the pool. It then takes poss._info as the card and writes UniqueID and the other fields from the current info into it. If this.Base points at the same CardData object as a pooled entry, those writes change the base in place. The base quietly turns into whichever character now sits in that slot.

The fix is to give the entry a fresh CardData when poss._info is the same object as this.Base, checked with object.ReferenceEquals. This keeps pooling for all other entries and leaves Base pointing at the old data, which stays unchanged. I could instead copy Base out when it is chosen, but that would touch every place that assigns it. Both loops need the same guard. I still need to check whether anything else expects the pooled entry to keep the same card object. A test should pick a base, rebuild the list so its slot holds another character, and assert that Base keeps its UniqueID.